On the skill tree screen, the per-tier "unlock" button does nothing. Its setup, cleanup, visibility and click handling are all empty. The button never shows or hides based on the tier's state, and clicking it never tells the screen which tier to unlock. It should appear only for tiers that are not unlocked yet, update when the data or class selection changes, and report clicks.

Every method in this tier unlock handler is an empty stub: Init, Clear, the Visible setter, OnEnable/OnDisable, the two data callbacks, OnUnlockClicked and UpdateHandler. So the button keeps whatever active state the prefab gives it and nothing reacts to it. I'll follow the pattern the sibling skill-tree handlers use. Init stores the SkillTreeData and the tier index, subscribes to onDataChanged and onClassSelectionChanged, and refreshes right away. Clear unsubscribes only if m_data is set, then nulls it, so calling Clear twice or before Init is harmless. The button's own onClick listener is tied to OnEnable/OnDisable instead of Init, so a disabled object doesn't get clicks.

Visibility reduces to one condition: show the button when data exists and m_data.Tier(m_tierIndex) returns null, meaning the tier isn't unlocked. On click I set the static Current to this and run onUnlock, so the screen can read which handler fired, the same way SelectClassHandler.Current is used elsewhere. A test should check that the button hides once the tier exists, shows again after a class change that clears it, and that a click sets Current before the event fires.